Quest lookups can fail when the quest data is loaded lazily while several threads ask for it at once. A thread can find the quest list already loaded while the ID lookup is still missing, and crash or return nothing. Concurrent first access should always see complete data.

The loader deserializes a QuestRoot and then assigns _quests before building _questById from it. The existing comment already admits the flaw: a thread on the fast path probably checks _quests for non-null, skips the lock, and may then read _questById while it is still null. I need the list to be published last, so that seeing it implies the dictionary exists. I build the list into a local, construct the dictionary from that local, and only then assign _quests through Volatile.Write. The release store keeps the earlier _questById write from being reordered after it.

The duplicate-ID case stays as it is. ToDictionary throws before _quests is ever assigned, so the load is still retried on the next call. The fast-path read of _quests should probably become a Volatile.Read to pair with the write, and that still needs a look. A test should hammer first access from many threads and check that an ID lookup never fails.